The wrapper that holds a single entity in ObservableCollections reports each property change on that entity twice. It also keeps reporting changes from entities it no longer holds, after Entity is assigned a new value or after Undo. Each change to the held entity should be reported exactly once, and only for the entity currently held.

The constructor assigns through the Entity setter, which already subscribes to the entity's PropertyChanged with an anonymous lambda that forwards to OnPropertyChanged. The constructor then subscribes a second lambda whenever the entity is not null, so every change fires twice. The setter never detaches from the previous entity. Undo swaps _entity back to _originalEntity and adds another lambda without removing the old one. An anonymous lambda cannot be unsubscribed, so every replaced entity keeps forwarding notifications and keeps the wrapper referenced.

My fix is to route forwarding through one private handler method, EntityPropertyChanged. I remove the constructor's extra subscription and rely on the setter. The setter and Undo first detach the handler from the current _entity when it is not null, then attach it to the new one, again only when it is not null. When Undo restores the same instance, the detach-then-attach sequence leaves exactly one subscription. A test should check three things: a single property change raises one notification, changes on an entity that has been replaced no longer notify, and after Undo the restored entity notifies once per change.